Several battle calculations give wrong results. Type effectiveness and same-type bonuses are truncated to whole numbers, so a resisted hit can do nothing and a 1.5× bonus counts as 1×. A wild pet never picks its last known attack. A stat raise that hits the same stat twice does not stack for AT.ESP. and DF.ESP., and the amount the AT raise message reports differs from the amount actually added. Damage should honour fractional multipliers, every attack should be drawable, and repeated raises should add up, with messages that match what was applied.

In the damage routine, `Pet.stab` and the two `Pet.effecttype` results are cast to `int` before they go into the damage product. Whatever fractional values those functions return are lost: anything between 0 and 1 becomes 0, so a resisted hit zeroes the whole `restPs`, and a value like 1.5 drops to 1. Both branches, the special one using `AT_EXP`/`DF_EXP` and the normal one using `AT`/`DF`, share the same shape, so both need the same fix.

I'll keep the three multipliers as `float` and wrap each whole expression in `Mathf.CeilToInt`, since `restPs` is still an `int`. I'm choosing a ceiling over rounding or truncation so that a small but nonzero product still costs at least one point, while a real zero, such as a multiplier of 0, stays zero. The inner parenthesised part stays in integer arithmetic, as it is today. I'm not widening it, because that would shift every damage number, not just fix the multipliers.

`getRandomAttack` calls `UnityEngine.Random.Range(0, ContarAttacks() - 1)`. The integer overload of `Range` excludes its upper bound, so the last attack can never come out, and a pet with one attack gets `Range(0, 0)`. Passing `ContarAttacks()` as the bound covers every index from 0 up to the last one. Whatever draws a wild pet's attack probably goes through here, but I still need to check how `getRandAttack` relates to it.

The stat-raise block has two distinct slips. For AT, the applied amount is `TOTAL_AT*C/100` but `cuanto`, which feeds the message, is computed from the current `AT`. After a first raise the message reports more than was added. I'll base `cuanto` on `TOTAL_AT` as well. For AT.ESP. and DF.ESP., `cuanto` is already right, but the assignment is `TOTAL_X + round(X*C/100)`. Each use therefore resets the stat to its total and adds a percentage of the current value, so raises never stack and the step grows. It should be the current value plus `round(TOTAL_X*C/100)`, matching the AT branch. That keeps each step a fixed fraction of the base, and the message and the change agree. I'll leave the reduction branches alone here.

A pet with AT 100 and both AT.ESP. and DF.ESP. at 40 makes a good test. It should know a +15% AT move, a +10% AT.ESP. move and a +20% DF.ESP. move, and use each twice. It should end at AT 130, AT.ESP. 48 and DF.ESP. 56, and the screen should show the "AT +15" alert exactly twice. That pins both the stacking and the displayed amount. The test helper that taps an attack needs to take a button number so moves other than the first can be used.

For the attack draw, a test can level a wild pet to 30, draw a couple of hundred times, and check that the set of indices drawn equals the full range from 0 to `ContarAttacks() - 1`. A draw that never reaches the last index fails that at once. For damage, a fractional bonus should now show up in the result instead of being dropped. A further test that compares a resisted hit with a neutral one would be worthwhile if a fixture with known types is easy to set up.